When a job's schedule is set to run once, saving it does not check whether a date and time have actually been picked. A job can be saved with no run time at all, so it never fires. Saving should be refused, with a clear error telling the user to choose a date and time.

The validation method switches on cboSchedule.SelectedIndex, and only DailyScheduleIndex gets a real check: it makes sure chkselDays has at least one selected index. Every other selection, including the once schedule, falls through and passes. That means an empty dtbOnce is accepted, and the job is saved with no run time. I'll add a case for OnceScheduleIndex next to the daily one and keep the daily case's pattern. It checks whether dtbOnce.SelectedDateTime is null. If it is, it calls beforeMessageCallback when one is supplied, moves focus to dtbOnce, shows "Please select a date and time." through MessageBoxHelper.ErrorMessageBox, and returns false.

Reusing that same shape keeps the callback, focus and message order consistent across the cases, and it keeps each schedule's rule in one switch instead of scattering checks around. The comment above the switch should then name both once and daily. I'm assuming OnceScheduleIndex already exists as a constant; that needs a look. A test should confirm three things: once with no date fails and focuses the picker, once with a date passes, and the other schedules are unaffected.